A text sprite with no face set gets no measuring font, so shrink-to-fit text is not laid out. When text shrinks to fit, the layout keeps the scale of the old size. After a face change, the measuring font stays on the old face. Text should lay out consistently in all three cases.

Today `SetTempFont` builds `_font` at `DEFAULTSIZE` only when `Face` is set. With no face, it leaves `_font` null, even though a default face (`Font.DefaultFace`) is probably meant to apply. So I fall back to the default face and keep null only if that is also missing. In the shrink-to-fit branch, the code works out `newSize`, sets `Size` and calls `SetFont`, but the `unitScale` it multiplies layout results by was taken for the old size. I recompute it from `_size` right after `SetFont`, so the wrapped layout scales back correctly.

The `_faceDirty` handler copies face-to-font logic inline and never refreshes `_font`. Replacing it with `SetFont` plus `SetTempFont` keeps one path for both fonts. I still need to check that `SetFont` gives the same null-face result the old inline branch gave. Tests should cover three things: layout with a registered default face and no explicit face, the measured size after shrink-to-fit, and measuring after a face change.